Calling Load a second time on the same message object duplicates list data. Rows from the earlier load stay in front and the new rows are appended after them. Each reload should leave every list holding exactly the rows from the incoming message, the same way the string fields already behave.

Right now each list-valued field, such as maHbStarRngPerf for tag 4879 and maHbUnderRngCond, is created only while it is still null, and the incoming rows are then appended to it with a foreach. A reused object therefore gathers stale rows across loads, and the comment even warns that reloading duplicates earlier rows. I could replace the collection with a new instance on each load. But the fields are ObservableCollections that UI bindings may hold on to, so calling Clear() on the existing instance before the loop keeps the same reference and still resets the content. I'll keep the null check and put the Clear right after it, inside the branch where the tag is present.

That means a missing tag still leaves the list unchanged, possibly null. That is not part of this fix. Sibling message classes share the same pattern, so each of them needs the same edit, and the warning comments have to go. A test should load a message twice into one instance and check that the list count equals the incoming row count.